Building calibration wizard screens from driver code is clumsy. The grid view's constructor insists on a row count even when a step only holds buttons, and its count parameters have names that read badly in named-argument calls. AddTextBox and AddTextBlock also make every caller pass a column, although most screens use a single column. Callers should be able to create a view with just its buttons, or pass the sizes by name as MaxRow and MaxColumn. They should also be able to place text fields and text blocks by row alone, with the column taken as the first.

Today the CalibratorViewGrid constructor takes i_buttons, a required i_numOfRows, and i_numOfCols, which defaults to 1. It adds one auto-height RowDefinition per requested row, plus a row capped at MaxHeight 50. It adds one star-width column per requested column. The button StackPanel spans all those columns and sits at row i_numOfRows + 2. The comment says PrepareColumnsAndRows inserts rows at the front, so that row stays last. AddTextBox and AddTextBlock both require an explicit col.

The friction is on the calling side. Driver code that builds wizard steps, probably through the card's calibrator events, wants to write the sizes as named arguments that say what they mean. It also wants to skip them when a step has no content rows. With the current signature every call has to supply a row count and use the awkward i_ names. In C# a parameter's name is part of how callers bind named arguments, so the names themselves have to change. I'll rename the two parameters to MaxRow and MaxColumn and give MaxRow a default of 0. That keeps positional callers working unchanged. I'll also default col to 0 in AddTextBox and AddTextBlock. That matches the default of one column and lets single-column screens pass only a row. The parameter docs, the local i_numOfColButtons, both loops and the SetRow comment all have to follow the new names.

Another option is to add overloads and keep the old names. That doubles the constructor surface for a purely cosmetic difference. It is not riskier, though: a one-argument call would fit an overload taking only buttons and the defaulted constructor, and the compiler picks the one that needs no default filled in. Renaming with defaults is simpler. The cost is that any existing caller passing i_numOfRows: or i_numOfCols: by name stops compiling. I still need to search the project for such calls and update them.

When MaxRow is 0, no auto rows are added, only the capped row, and the button panel is set to row 2. That row may not exist yet. WPF clamps an out-of-range row index to the last row, and PrepareColumnsAndRows probably grows the grid when content is added later, so the panel should still end up at the bottom. I want to confirm that PrepareColumnsAndRows really keeps the panel last in that case. Defaulting col to 0 is always in range, because MaxColumn defaults to 1 and PrepareColumnsAndRows is called with the column anyway. AddTextBox still puts its label at row and its box at row + 1. Callers still need to leave gaps between rows, and that is unchanged.

A test should check three things. First, a view built with only a button array gets the button panel in its last row. Second, a view built with named MaxRow and MaxColumn ends up with that many content rows, plus the capped row, and that many columns. Third, AddTextBlock and AddTextBox called without a column place their controls in column 0 at the given row, with the box at row + 1.